The recruit commander info panel shows stale images when it is reused. The first commander shown sets the head portrait, the quality frame and the star-level badge. Any later commander then keeps those same images, even though the name and level text update. Every refresh should show the current commander's portrait, quality frame and star badge, however many times the panel is filled.

In RecruitComInfo, the refresh code sets Name.text and Level.text every time. For each of Head, QualitySp and UpGrade, though, it only touches the SpriteLoader when GetComponent<SpriteLoader>() returns null. On the first call it adds the component and assigns atlasPath and spriteName from field (mAltas/mImageName, mSelectAltas/mSelectImageName) or from LvField, which is looked up by commander.mUpGradeLv. On any later call the component already exists, so the whole block is skipped. The sprites stay frozen on whatever the first commander set. That guard is the cause of the bug.

The fix is to always fetch the loader, add it only when it is missing, and then assign atlasPath and spriteName without any condition. I'll keep the existing braced blocks so the local names loader and uploader stay scoped as they are now. I could instead add the component once at setup time, but the adding is already here, so get-or-add is the smallest change. One thing still needs a look: whether SpriteLoader applies a new atlasPath or spriteName after it has started, or only reads them once. If it only reads them once, reassigning does nothing and it will need a refresh call. A test should fill the panel twice with commanders that have different fields and upgrade levels, and check that the second fill's atlas and sprite names end up on all three loaders. It should also check that each object still has only one SpriteLoader.